The in-game HUD built for the level tests doesn't look like the real game. The advert upsell image is visible as soon as the level starts, when it should stay hidden until the adverts code reveals it. The HUD rows also stretch vertically with the screen instead of just spreading sideways on wider screens. The screen printouts should match what a player actually sees.

Right now GameHud creates AdvertUpsell as a plain element with its renderer on. That means any screen printout that lists visible HUD images will include it from the first frame. The comment I'm adding says the Adverts code finds it only after its first HideBanner, so it should start with its renderer disabled. Since Element returns the GameObject, I can turn off its renderer right where it is created. I probably don't need a separate setup step. Whether Adverts actually re-enables it afterwards still needs a check.

Scaled currently adds InGameGUIRatio with default settings. Instead, I want the component's swap mode on and its y scaling off. The GUI camera has a fixed height, so the rows already fit vertically; on a wider screen they only need to move outward in x by the difference in aspect. I'll document that reasoning above Scaled. A test should print a level's screen and confirm AdvertUpsell is absent at the start, and it should check that the HUD rows keep their y position when the aspect changes.